The device list has three problems. When I click one device and then quickly click another, the logs or events still loading for the first device can end up in the panel of the second. A device's RTSP port, although stored, is not carried into the device entry built for the tree, so anything that needs the stream port gets nothing. Groups now have an address and a description, but the list only reads their name. The panels should show data only for the selected device, the RTSP port should be available, and the group details should be loaded.

The log and event fetches run asynchronously and capture LocalDevId when they start. When the result comes back, the guard returns only if SelectedDeviceId is 0 and LocalDevId differs from it. Both must hold. If the user has moved to a different, non-zero device, the guard lets the result through, and the old device's logs or events get written into the new device's view. The intent is to drop the result if nothing is selected or if the selection has changed, so the && needs to become ||. With that change, LastID comparison and list filling happen only for the device still selected. It covers both the logs and the events callbacks, which share the same guard.

While the tree is built, each device row becomes an object holding Type, Ip, Port, User and Pass, but no RTSP. DevRTSP is probably already read from the reader next to the other Dev* values. If so, I only need to assign it, but I should check that it is read from the right column and handles NULL for older rows. The devices table has a DevRtsp column, according to how the test fixture inserts rows.

Groups now store Address and Desc, which the group dialog reads and writes. The tree query joins groups only for the name. I am extending both versions of the query, with and without the name filter, to also select groups.Address AS GAddress and groups.Desc AS GDesc. Because of the LEFT JOIN, these columns are NULL for devices without a group, and GroupAdd reads a NULL Address or Desc of a group as empty. Any reader code therefore needs IsDBNull checks, as GroupAdd has, before it uses them for group nodes or tooltips.

Tests should check that a late result for an earlier selection leaves the current panel unchanged. They should also check that the tree's device entry carries the stored RTSP port, and that ungrouped devices still load with NULL group columns.